After the cheetah kills the quest animal, attacking again while the carcass is still lying there can count the dead gazelle as a second kill, which inflates the quest's kill count. A dead animal should be ignored, but the attack should still go ahead when another live animal is nearby.

My guess is that the attack path treats any animal in range as a valid target without checking whether it is already dead. So a second tap after the gazelle kill probably lands on the corpse and records "Kill" + QuestID again. I don't want the fix to block attacking altogether once something has died. A live rabbit close to the cheetah is a fair reason to swing, so the claw animation has to play. The right place to filter is where the claw picks or damages its target: dead animals get skipped there, and the attack decision itself stays as it is.

The existing hunt test already ends with the gazelle dead and the "Eat It" popup showing, so I can extend it. I'll put the rabbit 2.5 units behind the cheetah, wait briefly so its position settles, tap attack, then check that Claw.PlayCount went up by exactly one and that the kill pref for the quest still reads 1. Other places that read kill counts probably need a look too, in case they also count the dead.